Typing in the search bar on the new-sample list pages can crash the page or break filtering when a listed record has an empty text field. This happens on the soil list (both the normal soil and TAC lists), the waste/organic list and the forage list. A draft with no reference, contact name, field or product name, or contact code should not stop the search from working. Searching should simply skip the missing fields and still match on the others. A search that matches nothing should show an empty list.

Right now the soil list filter builds its results from `normalSoilWRClass` or `tacWRClass` in the same way. It keeps entries with `Id >= 0`, then calls `ToLower().Contains(searchText)` directly on `Reference`, `Contact_Name`, `Field_Name` and `Contact_Code`. Any of those properties can probably be null on an incomplete draft, and then the lambda throws a NullReferenceException as soon as the user types. The same pattern sits in the waste/organic page (`Product_Name`) and the forage page (`Product`), so all three need the same fix.

I'll coalesce each property to an empty string before lowering it. An empty string never contains a non-empty search term, so a missing field just doesn't match, while the other fields on the same record still can. I'm not changing the models to default their strings, because the data probably comes straight from storage and other code may rely on null. A local guard in each predicate is the smallest fix, and I keep the `Id >= 0` filter and the `NumberInList` ordering as they are. A test should open a list that has drafts and type a term that matches nothing, such as "zz". It should check that the page doesn't throw and that the collection ends up with no item views.